The generated wrapper classes, such as the sequence-node and map-node wrappers, chain to their base constructor with a bare null argument. That null is ambiguous, or may bind to the wrong base constructor. They should compile and reliably select the intended do-nothing base constructor.

Both constructors of OCTColStd_SequenceNodeOfSequenceOfInteger, the handle-only one and the one taking isOwner, call base(null). They then store a copy of the handle inside a try block guarded by CSharpImplicitInit. If the base class probably has more than one constructor that takes a single reference-type parameter, a bare null either fails to compile or silently binds to an overload that does real initialization. The intended target is the placeholder constructor that takes OCDummy, so I cast the null to OCDummy in both overloads. Renaming or removing the other base overloads would reach much further than needed.

The same pattern repeats across many wrappers, including OCTopLoc_Datum3D and the TColStd sequence and map classes. Each of them needs the identical cast, and any remaining base(null) still needs a search. A build of the whole set is the real check. A test should confirm the handle copy and the ownership flag are unchanged.